The shared module is missing things the rest of the application now depends on. The area dialog expects to read the source database path from AppGeneral. The element-type enum and the single-quote escaping helper live in a variable module and on the default form, so other forms cannot reach them cleanly. The app has no way to read its Data Admin language file or tell whether the page direction is right-to-left. Paths are still joined with backslashes. I want these shared pieces in the general module so the forms build against one place and paths are joined consistently.

Right now the source database path gsMainDatabaseFile and the mElementType enum are declared in modVars. RemoveQuotes is a public function on frmDefault, so any other form that wants apostrophes doubled for a query string has to go through that form. LoadSystemFile, the Bin folder check and the temp folder path all join segments with a backslash, and SetSelectionList qualifies the caption enum as DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor. The area dialog reads the database path as AppGeneral.gsMainDatabaseFile, so with the field still in modVars that reference does not resolve.

I'm moving these members rather than copying them. If gsMainDatabaseFile or mElementType existed in both modules, every unqualified use would become ambiguous between the two. So modVars loses both declarations and AppGeneral gains them. mElementType has to keep exactly the same members and values: NONE = -1, AREA = 0, and the rest counting up so OTHERS is 9. Those numbers may be stored or compared elsewhere, so I keep the summary comment that states this. RemoveQuotes moves the same way: it comes off frmDefault and goes into AppGeneral unchanged, still replacing each ' with ''. Callers inside frmDefault probably keep working unqualified through the module, but I still need to check for anything that called it as frmDefault.RemoveQuotes.

For language support I'm adding a small public region. It builds the language file path from gsDAAppPath, the da.xml [locations] language folder and the pref.xml [language] app_lng name, plus ".xml", then loads it. Any failure is caught and an empty XmlDocument comes back, so a missing file or missing setting never stops startup. The lookup upper-cases the key and uses GetElementById. That only works if the language file's DTD declares the id attribute as an ID, so the doc comment says so. If the element is absent, the lookup returns String.Empty. SetRtl sets the RTL flag when PAGEDIRECTION, lower-cased, equals "rtl". With no usable language file the flag stays False.

The separator change is mechanical but spread out. Windows accepts forward slashes, and gsDAAppPath's default still contains backslashes, so mixed paths have to keep resolving. The Bin check becomes "/bin", matching gsTempFldrPath's "/bin/Temp/". Directory.Exists tests gsAppPath while CreateDirectory uses Application.StartupPath; gsAppPath is initialised from Application.StartupPath, so both name the same folder. In LoadSystemFile only the ISO folder, ISO file and registry paths are joined to gsDAAppPath. The data and template folders stay exactly as read, as the existing comment says, and I'm not touching that behaviour.

Other files follow along. frmDefault drops its RemoveQuotes copy and switches its template copy path to forward slashes. frmSelectDAD joins its DAD paths with "/", and its comment about an empty selection now ends in "/". The MRU key that file uses is renamed to MRU_HTML. frmDefault opens frmArea instead of frmAddArea. The new frmMain and frmInfo forms rely on helpers in this module, such as ShowErrorMessage and the status bar. The shorter DI5_SelectionList.DI5_SelListCaptionFor qualification depends on where that enum really lives in the control library, and I still need to confirm that.

A test should pin down a few things. mElementType.OTHERS must equal 9 and NONE must equal -1. The string lookup must return an empty string for an empty document and for a missing key. SetRtl must leave RTL False when no language file loads. RemoveQuotes must turn O'Neil into O''Neil. LoadSystemFile must build gsRegPath as gsDAAppPath, the registry folder and the registry file name joined by "/", and must leave gsDAAppPath empty when da.xml is absent.